In the branch discount screen, paging through the active discounts does not work: pressing next or previous seems to bring the list back to the first page every time. Users need to be able to move between pages and see each page's discounts.

Right now ActualizarPagina calls InicializarPaginacion with DescuentosActuales.Count on every refresh, after the empty check and before it sets the interactable state of botonPaginaAnterior. The page buttons probably move paginacion forward or back and then call ActualizarPagina, so a reset there most likely throws away the page change right away. The fix is to build the pagination once, in the load step that fills DescuentosActuales from DataManager.Instance.descuentosSucursal, just before the first ActualizarPagina. After that, ActualizarPagina only reads the current page. I also fix the comment in the empty branch so it talks about page labels.

There is one edge case. InicializarPaginacion will now also run when the count is 0, which did not happen before. I need to check that it copes with zero items. Any other code that replaces DescuentosActuales, such as a filter or a reload, probably needs to call InicializarPaginacion itself. A test should check that going to the next page shows the second page of discounts and keeps it. It should also check that EsPrimeraPagina then turns the previous button on.